Wherever a PC-DMIS command gets wrapped, including the ESP dimension UID lookup, the code calls the ClsCommandWrapper constructor with a trailing Nothing argument. That argument carries no information and makes every wrap-a-command call noisier than it needs to be. Callers should be able to wrap a PCDLRN.Command just by passing the command. Wrapping behaviour must stay exactly the same.

In this class, the ESP dimension UID code builds a wrapper each time it checks a command. It wraps the command found via FindByUniqueID to check whether its ID starts with "ESP". In two loops of up to 20 steps it wraps each next command to look for OB_START_DO, and in the last loop it wraps each command to read its Uid. Every one of these calls passes Nothing as the second constructor argument. The same pattern repeats in the feature label, alignment label, group, probe, UID base, PP wrapper, report control and variable wrapper code.

I plan to drop the placeholder at every call site so the wrapper is built from the command alone. This assumes ClsCommandWrapper accepts a single argument, either as its own overload or with the second parameter optional and defaulting to Nothing. I still need to check that, and also that no overload ambiguity arises for callers that pass a typed variable. Since every caller passed Nothing anyway, the ID, Type and Uid reads should not change. A test should confirm that wrapping an ESP command still returns the same Uid and stops at OB_START_DO as before.